In the parameter form, filtering the account grid with a search that matches no account makes the form fail on the missing row, and the voucher-type grid can keep showing an earlier account's list. With no matching account, the voucher-type grid should be empty. Clearing the search should bring back the current account's voucher types.

DataSource_PositionChanged reads the account at zEditGridHesapPlanlari.DataSource.Position and casts it to HesapPlani. It then bails out when the row is null or IsNull, and otherwise rebinds zEditGridFisTipiIliskisi to that account's FisTipleri. When a search filters out every account, the position is probably -1. Indexing the data source with -1 fails before the null check ever runs. Even if it didn't fail, the early return would leave the voucher-type grid bound to the previous account's list. That list is editable, which is misleading.

I'll guard the index so a negative position yields null instead of being dereferenced. In the no-account branch, I'll rebind the voucher-type grid to a fresh empty EntityList of HesapPlaniFisTipiMap rather than just returning, so null, IsNull and no-row all show an empty list. When the search is cleared, the position should become valid again, and the normal path rebinds to the current account's FisTipleri.

The test should open the form and confirm the grid starts on the first account's FisTipleri. It then types a non-matching code into the Kodu search box. The bound list should no longer be the old one, and it should be empty. After clearing the search, the grid should be bound to the current account's FisTipleri again.